In the method that builds crystal panes, the list holding the pane GameObjects is called `panes_`, and an integer count called `panes` sits right beside it. The two names differ only by a trailing underscore. That makes the centring loop and the snap-point pruning hard to read, and it is easy to mix them up when editing. The list needs a clear name that says it holds the pane objects and cannot be mistaken for the count. Placement, centring and snap-point behaviour must stay exactly as they are.

The method starts a list with the first `pane` and a parallel `panePos` list of positions. For a group, it adds each extra "model" copy, offset along `up` by `pitch * i`, to both lists. It then subtracts `up * (pitch * (panes - 1) * 0.5f)` from every pane so the group is centred on the root, and copies each final position back into `panePos`. Later, a loop over the same list collects each pane's snappoint-tagged children. In a group it keeps only the low end of the first pane and the high end of the last, and calls DestroyImmediate on the rest. Throughout, the int `panes` (the requested count, also passed to `Word`) and the list `panes_` (the objects) appear side by side. In the centring expression and the loop bounds, a reader has to check the underscore to know which one is meant.

I am renaming the list to `paneObjects` and leaving `panes` alone. The count also feeds the group sentence and the centring offset, so it is the more widely used name, and calling the list what it holds removes the ambiguity. I considered renaming the count instead. That would touch more places, and the list would still have an unclear underscore name. Because the list is declared and used only inside this method, every reference here has to change together: the Add calls, the centring loop bound and indexing, the `panePos` refresh, the snap-point loop bound, the child enumeration, and the last-pane check against `Count - 1`. Missing one would simply fail to compile, which is a useful guard.

No logic changes, so behaviour should be identical. With one pane, index 0 is both first and last, just as before. A test should pin that down. For a multi-pane group, the final local positions should still run symmetrically around the root, `panePos` should still match them, and only the outer snap points should survive. A single pane should produce the same result as before.